The part extra data panel cannot show a part's lifecycle status today. It has only the overview link. Nothing tells the view what stage a part is in, as described by the supply chain providers. The view also has no way to ask for the part's extra data or to learn when a provider supplies the part's datasheets. Users choosing parts need the lifecycle information, such as active or obsolete, shown next to the part. It should be read from the part catalog for the selected component and should update when new data arrives.

Right now this view model only exposes the overview URL and raises OverviewUrlChanged when it changes. It carries no lifecycle data. It gives the view no event to request extra data and no way to hear about the part's document references. The supply chain side already has a PartExtraDataManager on SupplyChainEntry.Instance. That manager can fetch parts data by ManufacturerPartKey and turn a PartLifecycle into a provider's lifecycle info, so I want to reuse it rather than build new lookup logic here.

I'll hold the result as a read-only list of ProviderPartLifecycleInfo and raise a change event whenever it is replaced. That way the view rebinds once per update instead of tracking item changes. The mapping step has to be defensive. A null lifecycle sequence becomes an empty list. A missing manager yields nulls, and those nulls are filtered out. Lifecycles the manager cannot describe are dropped the same way.

The async initializer does the following:
- It returns quietly when there is no manager.
- It asks GetPartsData for just this part's key, using CancellationToken.None.
- It only calls SetLifecycles when the result actually contains that key, so a miss leaves the current list alone.

I use ConfigureAwait(true) because LifecyclesChanged drives the view and should fire on the UI context. The false flag passed to GetPartsData has a meaning I should confirm before relying on it. The initializer takes vault, item and revision GUIDs, but the lookup itself keys only on the view model's ManufacturerPartKey. I should check whether callers expect those identifiers to matter.

Other pieces still need a look. The view has to subscribe to LifecyclesChanged and call RequestExtraData. Something has to raise PartExtraDocumentReferencesAdded with DocumentReferencesAddedEventArgs when a provider returns datasheets.

Tests should pin down four cases:
- SetLifecycles(null) gives an empty list and still raises the event once.
- A lifecycle the manager returns null for is excluded.
- InitializeLifecycles with no manager changes nothing.
- InitializeLifecycles with data missing the key leaves Lifecycles untouched.